The instruction dispatcher picks its branches with bare hex literals (0xAA, 0x47, 0x4C, 0x40), so a reader cannot tell which protocol command each branch handles without the nearby comments. The project's protocol definitions should be the single source of these values, so that they cannot drift apart.

Today the switch on instruction matches four raw bytes: 0xAA answers a version/acknowledge request (or reports a timeout when the reader is missing), 0x47 returns the card-inserted state as one byte, 0x4C connects if needed and transmits the command, and 0x40 handles reset. The same values are probably defined under Protocol.Instructions, so the numbers exist twice. If the protocol table changes, this switch silently stops matching. I want each case label to refer to the named instruction: Acknowledge.Ask, Card.IsCardInserted, Card.Command and Card.Reset.

These must be compile-time constants of a type compatible with instruction, or the case labels won't compile. I still need to check that each one holds exactly the byte it replaces. The mapping of 0xAA to Acknowledge.Ask is unclear next to the CMD_GET_VERSION comment, so that value needs a careful look. The branch bodies stay untouched. A test should feed each of the four bytes and confirm that it reaches the same branch as before: the single-byte insert status for 0x47, a transmit result for 0x4C, and so on.